Two problems in datafeed field handling. First, parsing a field's text into a value type through its TypeDescriptor converter follows the current thread culture, so values such as decimals or dates parse differently, or fail, depending on the machine's locale. Second, sorting fields breaks whenever a value is empty: the comparison is not consistent, and sorts become unstable or wrong. Both should behave predictably.

In the default branch of the value conversion, fields go through TypeDescriptor.GetConverter(typeof(VAL_T)).ConvertFromString. That uses the current culture. Feed text is a wire format, not user input, so parsing should not depend on the machine's locale. Switching to ConvertFromInvariantString keeps the same converter lookup and the same null fallback, and the existing catch still turns a parse failure into null. I am leaving the null check on the converter as it is.

In CompareTo, a null other, or an empty Value on either side, returns 1. So two empty fields each claim to be greater than the other, and an empty field against a non-empty one gives 1 in both directions. That breaks antisymmetry, and a sort can misbehave. I want null other to still return 1. When exactly one side is empty, the empty one sorts after: 1 if this is empty, -1 otherwise. When both are empty, I compare by Id, and on equal Ids return 0 rather than calling CompareTo on empty values. Empty-vs-non-empty deliberately ranks ahead of Id. Tests should check that a.CompareTo(b) equals the negated b.CompareTo(a) for the empty/non-empty and both-empty cases, and that parsing something like "1.5" as a decimal works under a comma-decimal culture.